The image upload endpoints need several fixes. Single-image upload leaves its local temporary file on disk after sending it on. The network-image upload fails outright when no image list is sent, when it should return an empty result. Downloaded streams and images are never released. A failed download in the batch loop is silently swallowed. The download path also checks a host's addresses, then resolves the name again when it connects, so the address it connects to may not be the one it checked. Each download should go to the address that passed the check.

Right now the single upload writes the posted file to a local path, opens it, reads the bytes into a buffer, closes the stream and sends the bytes to the zol image space. Nothing deletes the local file afterwards, so every upload leaves one behind. Once the stream is closed the bytes are already in memory, so the file can be deleted right there with File.Delete, before the zol call. That keeps it clear of any later failure.

The batch network-image action calls Split on netImageStr directly, so a missing parameter throws before the loop starts. Treating null as an empty string leaves the existing filter for empty entries in charge, and the action returns an empty list. Inside the loop, and in the single network-image action, the stream from GetImageStreamAsync and the Image built by Image.FromStream are never disposed. Image holds its stream and native GDI handles until it is disposed, so I wrap both in using blocks around Save. The batch loop's catch block is empty, so a bad URL vanishes without a trace. I keep the loop going, since one bad image should not cancel the others, but I log the exception with Log.Error against UploadFileController.

The download itself is the harder part. GetImageStreamAsync checks the scheme and calls IsPublicHostAsync, which resolves DnsSafeHost and requires every returned address to pass IsPublicAddress. Then it calls client.GetAsync(uri), and the handler resolves the name again on its own. The two lookups can return different answers, so the check does not tie down where the request goes. Another check in front of the request would not help, because any check is separate from the connect. The request has to go to an address the check has already approved. So the helper becomes GetPublicAddressAsync, which returns an approved address, the first one, or null where it used to return false. The loop then builds the request URI with that address as the host and sets the Host header to the original uri.Authority, so virtual hosting on the remote side still works.

Edge cases need a look. For IPv6 the address string must end up bracketed in the URI, and I need to confirm UriBuilder does that. For https, connecting by IP probably changes what the handler uses for server name and certificate matching, so https image URLs may fail where they worked before. I need to test that and not assume it. Each redirect hop goes through the same check and pinned connect, because the loop re-validates every time, and the limit of 50 stays as it is. A name with zero addresses, or one with any non-public address, still throws the same "图片地址不正确" error.

Other places change with this. The token filter's logging should not record upload bodies, so for the upload actions both parentJson and requestDataStr get cleared. It should also tolerate a null jobjPara. Separately, CORS moves from a wildcard to a configured origin list and the hard-coded Access-Control-Allow-Origin header goes away. That needs a CorsOrigins app setting wherever the service is deployed.

Tests should pin down several things. An upload returns the zol URL and leaves no temporary file behind. An empty file still logs the zol error. SysLog entries for UploadImage have an empty Para. A batch call without netImageStr returns an empty list and does not error. A failing URL in a batch shows up in the error log while the other images still come back.